Several methods across the networking and calibration code name their local collections just `list`. One example is the routine that builds the temperature-chamber map for a start command. Another is the routine that builds the channel map for the send-channel-map packet. The generic name says nothing about what the list holds, and it makes these methods harder to read and search. Rename each of these locals so it describes its contents, for example the temperature-box map items or the channel map rows. Behaviour must stay exactly the same: no change to ordering, grouping, conditions or return values.

In this file, two methods use a local called `list`. `SetStartTempMap` collects the `TempBoxMapItem` entries found through `dev.TempMap.LookForChl` for each channel. If the count is above zero, it groups them by `Key` into a nested list. Otherwise `ListTempBoxMap` on the command is left as it was. The other method builds `PacketSendChlMap70.ChlMap` rows in a fixed order: the channel, its parallel channels, its aux channels, then the aux channels of each parallel channel. It then returns that collection. Nothing is wrong in how either method behaves. The only issue is that `list` tells a reader nothing, and a search for it returns hits in many unrelated places.

I plan to rename the locals to `listTempMap` and `listMap`. This keeps the project's existing `listXxx` style, such as `listChl`, instead of switching to a new convention. I considered removing the temporaries altogether, for example by grouping directly on a LINQ projection or returning an iterator. I decided against it. Those versions would change when evaluation happens, and they would mix a behaviour change into what should be a rename only. Every use of each variable has to change: the declaration, each `Add` call, the `Count()` check, the `from table in ...` source of the query, and the final `return`. A missed use would either fail to compile or, worse, refer to some other variable if one with that name exists in scope. This method has no such variable, but I will check anyway.

The same cleanup applies in several other places, renamed to match their contents:
- the protobuf `XwjVerList` copy, which becomes `listXwjVer`;
- the swapped-out message queue in the dispatch loop, which becomes `listMsg`;
- `LookForAuxChls`, which becomes `listAuxChl`;
- the client snapshot in `GetClient`, which becomes `listClient`;
- the deserialized `TempBoxController` list, which becomes `listController`.

In the dispatch loop, the null check and the swap under `_lockMsgToParent` must keep exactly their current structure. The assignment to `_listTempBoxController` must still happen inside `_lockTempBox`.

No new behaviour needs a test. The useful check is a regression one. The channel-map builder should return rows in the same order, with the same `ChlIDMap`, `AuxChlIDMap` and `RealChlID` values. For `SetStartTempMap`, channels mapped to keys A, A, B should still produce two groups, of sizes 2 and 1. When no channel has a mapping, the command's existing `ListTempBoxMap` should stay as it was. A clean build across both namespaces confirms that no reference was missed.